Two problems need fixing. First, moving the boundary points of a shell-based surface model fails when any of its faces is bounded by an edge loop rather than a poly loop. Such shells are valid, so the transform should run and still move every poly loop point. Second, the IDS information Grasshopper component has a Milestone input that does nothing. IDS information also never reads or writes a milestone, so a milestone is lost whether it is entered in Grasshopper or read from a file. A milestone should survive a write and read of the IDS XML.

In the shell-based surface model, `TransformBoundaryPoints` walks every shell, every face and every ordered bound. It keeps bounds that are `IfcLoop`, casts each one with `as IfcPolyLoop`, and reads `.Polygon` from the result. When a face is bounded by an edge loop, the cast gives null and the read throws. A shell that mixes a poly loop face with an edge loop face is enough to break the whole transform, even though the poly loop points are fine. The comment about shared points being moved once, keyed by StepId, shows the rest of the loop is sound. Only the filter is wrong.

The smallest correct fix is to filter with `OfType<IfcPolyLoop>` and iterate `bound.Polygon` directly. The type test and the cast then become one step, and no null can reach `.Polygon`. I could also teach this loop to walk an edge loop's edges and vertices. That is a wider change, because those vertices are not `IfcCartesianPoint`s in a polygon, and it would need its own handling of shared points. Whether edge loop vertices should also be moved by this method still needs a separate look. My first goal is that the method stops failing and keeps moving the poly loop points it already handled.

The test builds an IFC4 shell with two faces. One is a poly loop face with a named corner point. The other is built from three `IfcVertexPoint`s and an empty index list, which is meant to give an edge loop face. The test applies a translation of 0, 0, 5 and asserts that the corner ends up at (1, 0, 5). That pins down both the absence of the crash and that the poly loop points still move.

For IDS, `IDSInformation` has no milestone field. `Parse` ignores a "milestone" child, and `ToXmlElement` never writes one. I will add a `Milestone` property backed by a string that defaults to empty, like the other fields. `Parse` gets a "milestone" branch, and `ToXmlElement` appends a "milestone" element after purpose through the same `append` helper. That helper probably skips empty values just as it does for the other optional fields, but I should confirm that. In the Grasshopper IDS information component, I will read input 7 into `info.Milestone` and delete the comment saying the input is never read. Input 7 should be the registered Milestone input, which I should check against the parameter registration.

The existing IDS round-trip test should now set Milestone to "Design" and assert that title and milestone both come back after `ToXmlElement` and `Parse`, with the date check kept. The Grasshopper harness entry for `ggIDS_Info` should pass "Design" in the eighth input position and check that the output `IDSInformation` carries the same value as the input labelled "Milestone". That check ties the index to the label instead of trusting the position alone.